Several citizen tests only pass because of what a freshly created player happens to start with: no mask equipped, 3000 gold, and citizens whose RP happens to match what the test assumed. The starting state of new players is changing, and these tests break or pass for the wrong reason. The mask-equip, equip-refusal and RP-cure tests should set up the exact player state they depend on, so each test checks one behaviour and does not depend on the starting defaults.

`EquippingAMaskFromTheInventoryPutsItOn` seeds a player with item 301 and opens the mask slot, assuming the slot is empty. `EquippingAnItemNotInTheInventoryIsRefused` uses `Game.NewPlayerInLobby` and calls `EquipItem` for mask 301, with the same assumption. If a new citizen now starts with a mask, "puts it on" could be a no-op that passes, and the refusal could go wrong for an unrelated reason. The fix is to clear `itemMaskId` to 0 on every seeded char in both tests. For the refusal test I switch to `Game.Seeded` so I have a hook to do that. The item stays out of the inventory, so the refusal is still what gets tested.

The single-citizen RP cure test currently expects 3000 minus twice `cost`. That treats the second, full cure as costing the same as the first partial one. That only held while the starting RP made the two amounts equal. I will assert the real formula instead: one `cost` for the first cure, plus `GetMaxRp(d)` times `GetCitizenLevelData(1).m_iRpCureGold` for the full cure, since at that point the citizen presumably sits at zero RP. That way the test follows the pricing rule rather than a coincidence in the fixture.

`CuringAllRpPaysForEveryCitizenInside` sets every citizen to 1 RP and expects 3000 minus the summed cost. With more or stronger starting citizens, that sum can go past 3000, and the cure would then be refused for lack of gold. That refusal is not what this test is about. I will seed gold at 10000 and assert against that. This is more honest than lowering RP targets or trimming the roster. The PvP "weak citizens" test has the same problem: it needs stats set to 1, gear removed and every citizen refilled before relaunch. That is part of the same effort to stop relying on defaults.

The tests should pin down four things. Equipping a mask from the inventory changes an empty slot into that mask. Equipping an item the player does not own is refused, with the slot still empty. Curing is charged per missing RP point at the level-1 rate. The all-citizen cure charges exactly the summed cost and persists both gold and each citizen's RP to the saved state. I should also check the other fixtures that still use `NewPlayerInLobby`, in case they make similar hidden assumptions.